The find routine that searches the error list grid is hard to follow because its local variable names say the wrong thing. The saved case-sensitivity flag is called a "success state", an array of selected data rows is called indexes, the row the search starts from is called the "first" selected element although it is the last one, the direction flag is just the checkbox value, and the match list is named like the type itself. I want the names to describe what each value holds, so the search logic can be read and maintained safely, with no change in behaviour.

The routine saves `view.Table.CaseSensitive`, forces it on when Match case is checked, collects the grid's selected data rows, and picks the last of them as the starting row. If none is selected, it falls back to the data row at grid index 1. It then narrows the view with a row filter, copies the matching rows into a list, and restores the filter and case setting in a `finally`. It walks that list forward or, reversed, backward from `CurrentIndex`, selecting the first row strictly beyond it. The logic is sound enough, but the names work against a reader.

`OldCaseSuccessState` holds the previous case-sensitivity setting, not any success state, so I call it `OldCaseSensitive`. `CurrentSelectedIndexes` is filled from `grid.SelectedDataRows` and iterated as `DataRowView`, so it is rows, not indexes; `CurrentSelectedRows` fits. `FirstSelectedElement` is set from the last entry of the selection, or from grid index 1, which directly contradicts its name and is exactly the sort of thing that invites a wrong fix later. It is the point the search starts from, so it becomes `StartingRow`. `CheckboxValue` hides that it means "search upward", so it becomes `SearchUp`, which also makes `if (!SearchUp)` read as "search down" without a comment. The local named `List`, declared as `List<DataRowView>`, reads like the type and says nothing about its contents; it becomes `Matches`.

I keep this to renames rather than restructuring, for example pulling the two directional loops into a helper or merging them with a step sign. The loops differ in comparison direction and in the reversal, and the existing comments about strict comparison and focusing back on the starting row explain subtle choices. Folding them together is a behavioural change in disguise and deserves its own review. A pure rename can be checked by reading, and it leaves the control flow, the comparisons (`>` going down, `CurrentIndex > Index` going up) and the `CurrentIndex + 1` focus fallback exactly as they are.

What has to change is every use of each name within the method. `OldCaseSensitive` is read inside the `finally` block, not next to its declaration, so that use must not be missed or the restore would not compile. `Matches` is used when filling from the view, in the empty check, in `Reverse()`, and in both foreach loops. `StartingRow` is also passed to `DataSourceRowToIndex` to compute `CurrentIndex`. The trailing comment after the direction branch names the old flag and should follow it to `SearchUp`. Since these are locals, nothing outside the method should be affected, but I still search the file to be sure none of the old names is a field used elsewhere.

The edge cases are the existing ones, and I want them to stay untouched. With Match case unchecked, the table's own setting is neither forced nor restored. With an empty selection, the starting row comes from grid index 1. With no matches, the method returns false after reselecting the previously selected rows. When nothing lies in the chosen direction, focus returns to the starting row and the method returns false. The selected indexes are offset by one for `SelectRow`, and the rename must not disturb that.

A test should pin down behaviour, not names. Find Next downward from a selected row should select the next matching row below it and never the same row twice. Upward should select the nearest match above. With nothing selected, the search should start from grid index 1. A search with no hit in the chosen direction should return false and refocus the starting row. After any search, including one that throws from a bad filter, the view's `RowFilter` and the table's `CaseSensitive` should be back to what they were.